The flash-frame user control and its sibling controls are cluttered with redundant code: a namespace alias that duplicates an existing using directive, fully spelled-out `Dallera.Product.Xunwa.Plugin.Core.PhoneInformation.SystemConnectedPhones` references, and `.ToString()` calls on values that are already strings. This makes the code noisy, harder to review and inconsistent between files. I want these controls to refer to the connected-phone information in one plain, consistent way, without the pointless conversions. Runtime behaviour, including button toggling, device-name trimming and version display, must stay exactly as it is.

Today the flash frame imports `Dallera.Product.Xunwa.Plugin.Core.PhoneInformation` as a namespace and also declares an alias named `PhoneInformation` for that same namespace. Every access to the connected phone then goes through the alias, as in `PhoneInformation.SystemConnectedPhones.Current`. Two ways of naming one thing sit in the same file. The button handlers `FlashOneClick`, `FlashCustom` and `CheckPatch` compare and assign `str_current_btn_down` using `xw_btn_*.Name.ToString()`. The load path calls `PhoneDevice.ToString().Trim()`. Other controls in the same namespace spell the namespace out in full, or call `GaltetiaVersion.ToString()`.

None of this is broken. It is just redundancy. `Control.Name` is already a string, so `.ToString()` returns the same reference. `PhoneDevice` must also be a string for `Trim()` to be called on it directly. So the clean form is to drop the alias and use the bare `SystemConnectedPhones` that the plain using directive already brings into scope. I prefer that over going the other way and keeping the alias while spelling the type out everywhere. One sibling control already uses the short form, the one that reads `SystemConnectedPhones.Current.GaltetiaVersion` directly. `CardState` likewise can be written unqualified where the field is already declared as `CardState`.

Edge cases are mostly about null and name resolution. On a null receiver, `.ToString()` and `.Trim()` both throw. Removing `.ToString()` before `.Trim()` on `PhoneDevice` therefore keeps exactly the same failure behaviour. The same goes for the `GaltetiaVersion` assignment in the other control, which is already guarded by a null check. For the button names, the comparison with `==` now works on the raw `Name` value. If `Name` were ever null, the old code would have thrown and the new code would simply compare. WinForms controls probably always carry a designer-set name here, so I don't expect a difference in practice. Dropping the alias could make `SystemConnectedPhones` ambiguous if another imported namespace declares a type with the same name. The compiler would flag that rather than silently choose one, so a clean build confirms it.

Beyond this file, the welcome control builds `dev_os_info` and `stable_os_info` in field initializers, and it references the fully qualified type in `SetUI`, `SetTextUI` and the flash path. Those references shorten to `SystemConnectedPhones`. The control exposing `Cardstate` gets the short `CardState` type, and the version label control loses its `.ToString()`. Each of those files needs its using directive for the PhoneInformation namespace checked so the short names resolve. Other files in the project may carry the same pattern and are worth a sweep.

Since behaviour must not move, a test should pin down a few things. The flash, custom and patch handlers still return early when the same button is pressed twice in a row, and they still record the button's name in `str_current_btn_down`. The device string used in the load path is still trimmed. The unsupported-phone, missing-version and patch-visibility branches still trigger on the same `SystemConnectedPhones.Current` values. A successful compile of every touched control is the main guard against naming mistakes.